The Facebook event-tracking code in the character creation flow uses numbered local names for its parameter dictionaries: eventParam3, eventParam4, eventParam5. The numbers say nothing about which event a dictionary is for. They also suggest a sequence that does not exist, since there is no relation between 3, 4 and 5 and the same "Member Get Member" event shows up under two different numbers. This makes the tracking code harder to read and maintain. Each dictionary should be named after the event it describes. Nothing that is sent to Facebook should change.

Today, after a character is created successfully, the class builds a Dictionary<string, object> with fb_content_id, fb_description and fb_success and passes it to GlobalSystem.instance.TrackEventsViaFacebook. The same pattern appears for the friend-referral path inside that block, and again in a later friend-referral block further down the class. Those dictionaries are called eventParam3, eventParam4 and eventParam5. Two of them, eventParam4 and eventParam5, hold identical content for the "Member Get Member" event, yet their names suggest they are different things. The names are opaque, and the numbers hint that other numbered siblings exist elsewhere, which still needs a look before anyone relies on that.

I'll name each dictionary after its event: fbCreateCharacter for the creation event and fbMemberGetMember for both referral sites. The fb prefix ties each name to the Facebook call it feeds. A more thorough option would be a shared helper that builds these dictionaries, since the three blocks differ only in strings. For now I want a pure naming change with no behavioural risk, so I'm keeping the inline construction exactly as it is. The event names, keys, values and the null second argument all stay the same.

Reusing fbMemberGetMember in two places needs care because C# forbids a local name that clashes with one in an enclosing scope. The creation-path dictionary sits in a nested block around line 272. The later one near line 529 is in a separate block well apart from it, probably a different method or callback. I need to confirm that neither block encloses the other and that no other local in those scopes already uses these names. Otherwise the build fails with a shadowing error.

No other code depends on these locals, so nothing else changes. There is little for a test to pin down beyond compilation. If one exists or gets added, it should check that TrackEventsViaFacebook still receives "Create Character" and "Member Get Member" with the same three key/value pairs as before.